The rental session handler never calls the caller back when the session status is not INIT, WAITING_ACCEPT, ACCEPT or CANCEL, or when the response body is empty. Callers are left waiting with no result. Also, when a lease reward is granted, a failed gift send is ignored and the reward record is still stored as if the gift went out. Both cases should report a failure to the caller, and a failed gift should not record the reward.

Right now the session handler parses the body into a SessionRental and branches on RentalObj.SessionStatus across four statuses. Any other status, or the case where the outer check fails (per the comment, an empty body), falls through silently and callBackFunct is never invoked. Any UI or flow waiting on that callback just hangs. The comment even documents this as intended, so it needs rewording along with the behaviour.

The fix that fits the code is to finish each path with an explicit result. I'll add a trailing else to the status chain and an else to the outer check. Each builds a RentalServiceResult with result set to BusinessResult.FAIL and passes it to callBackFunct. I'm not adding a new status or a new error code. FAIL is what the rest of the service already uses, and callers probably only branch on success versus failure.

In the reward path, once ValidateRewardRental passes, SendGift is called and its return value is thrown away. SendGift probably already returns a RentalServiceResult. I'll capture it, and if it is FAIL, pass that same result to callBackFunct and return before the UserLeaseReward is built and saved. Passing the gift's own result keeps whatever detail it carries. Returning early stops a reward from being recorded for a gift that never arrived.

Tests should cover four cases. An unknown status and an empty body should each invoke the callback exactly once with FAIL. A SendGift failure should give FAIL and leave no reward record. The success path should still store the reward as before.